The base material thickness validation still depends on the `AnchorTo` enum. It casts `AnchorTo.Concrete` and `AnchorTo.Steel` to int, both for its default argument and for its checks. As references across the business logic are cleaned up, that dependency gets in the way. The validation should no longer need the enum, and it must behave exactly as it does now. A concrete base thinner than hmin, or a steel base thinner than 3, must still produce the same error.

`ValidateBaseMaterialThickness` takes `anchorTo` as an int and defaults it to `(int)AnchorTo.Concrete`. It reports an error when `baseMaterialThickness < hmin` and the base is concrete. It also reports one when `baseMaterialThickness < 3` and the value matches `(int)AnchorTo.Steel`. Any other anchor type passes. The other edits in this batch drop usings and qualify `Utility.DynamicUnitsConversions` as `Shared.Utility.DynamicUnitsConversions`. That suggests the references between namespaces are being trimmed, and the enum is probably reached through a reference this file should no longer rely on. I could add a using or qualify `AnchorTo` fully, but that keeps the coupling I want to remove. Instead I'll define `AnchorToConcrete` and `AnchorToSteel` as int constants and compare against those. They must be `const`, because a default parameter value has to be a compile-time constant.

The main risk is getting the values wrong. Callers probably still pass values that came from the enum, so each constant must equal the enum member's numeric value. Otherwise concrete or steel inputs would silently fall through to "always pass". I also need to check the rest of the file for other uses of `AnchorTo`.

Tests should pin down the following for concrete:
- thickness just below hmin fails
- thickness equal to hmin passes
- the default argument behaves as concrete

For steel, 2.9 should fail and 3 should pass. An unrelated anchor value should never fail. The error text should still be built from `BaseMaterialThicknessErrorMessageCBP`.